Every time the player leaves the bedroom, their saved potion counts get overwritten, probably with zeros, so potions they have bought or earned disappear. Leaving the bedroom should leave the stored potion amounts exactly as they were, so progress and purchases are not lost.

The bedroom script keeps a private four-element int array, kolicinaNamirnicaPotions, created fresh with the class. Its exit handler, which stops the Zaspi and ZaspiSam coroutines, writes that array to the "kolicinaNamirnicaPotions" key through PlayerPrefsX.SetIntArray on every exit. Nothing in the exit path reads the saved values back first. So unless something else in the class fills the array, which I still need to check, it holds zeros and replaces whatever another screen stored.

The bedroom does not own the potion counts, so the right fix is to stop it from writing them at all. Loading the array before saving would only hide the problem and leave two writers for one key. I will remove both the field and the save call, then search the project for other users of the field or key. A test should give a returning player known potion counts, enter and leave the bedroom, and check that the stored counts are unchanged.